The shared customer library cannot run the customer flow by itself. It has no way to tell the UI layer to open the customer screen once the business's card image is downloaded. It has no shared folder for card and product images and no network check.

The image server and the hotspot status service are also hard-coded, so the library cannot run against a test or local setup. Setting FC_APP_URL and FC_COOVA_URL should redirect those calls. When the variables are unset, behaviour must not change.

Right now `DoDownloadCard` and `DoDownloadImageID` build their addresses from a fixed image-server host. The MAC-address lookup downloads `/json/status` from a fixed local address and port, then reads `redir.macAddress`. None of this can be redirected. Other code in the library already expects `CustomerUtils` to answer `IsNetworkAvailable`, for example the card-appears job before it shows the web page. The library also needs a UI hook so it can open the customer screen after login.

For the hosts, I'm reading an environment variable on each call and falling back to the current literal with `??`. `APICalls` gets the same treatment for its endpoint via `FC_API_URL`. A config file or a constructor parameter would mean touching every place that creates these objects. The environment-variable approach keeps the unset case byte-for-byte identical to today, and needs no call-site changes. Because `??` only catches null, an empty variable gives an empty base and a relative URI that fails. A trailing slash in the value gives a double slash. I'll accept both and document that the value has no trailing slash.

For the shared pieces, I'm adding a public `UI` field of type `CustomerUserInterface`. `BaseImagesFilename` returns the LocalApplicationData folder and creates it first, so writes don't fail on a fresh install. That is the same folder the account manager now uses for its JSON files. `IsNetworkAvailable` wraps `NetworkInterface.GetIsNetworkAvailable` and stays virtual so tests and platforms can override it. `LoadCardAndStartCustomerActivity` starts the card download for `result.Customer.BussinesAdministratorID` and calls `UI.StartCustomerActivity(result)` when it completes. The callback ignores the completion's error state, so the screen opens even if the download fails. `UI` must be assigned before this is called, or the callback throws. I still need to check who sets it, and whether the image filename helpers should build on `BaseImagesFilename`.

Tests should cover four things. With the variables unset, the generated addresses match the old ones. With them set, the prefix is used. An overridden `IsNetworkAvailable` is honoured. After the download completes, `LoadCardAndStartCustomerActivity` invokes `StartCustomerActivity` exactly once with the same result object.